The user controller keeps its injected model in a field called obj1, and the constructor parameter is called obj2. These names say nothing about what the object is for. Every call site reads as obj1.something, which makes the controller harder to follow. The admin and home controllers have the same problem. I want the names to describe the dependency, with no change in behaviour.

Right now UserController takes an IUser through its constructor as obj2 and stores it in obj1. ViewAll, the search action and the post-saving action then call viewAll, displaySpecificPosts and savepost on obj1. The names carry no meaning, and the pairing of obj1 with obj2 hints at a relationship that isn't there. I'll rename the field to userModel and give the constructor parameter the same name, so the assignment becomes this.userModel = userModel.

I'm choosing a matching parameter name over some other distinct name because it follows the usual constructor-injection shape and removes the numbered-suffix pattern altogether. The rename has to reach every use of the field inside this class. The compiler will catch any I miss, since the old name will no longer exist. Whatever container binds IUser for this controller works by type, so it should probably be unaffected. The call sites still need a look to confirm that.

For consistency I'll give the admin and home controllers the same treatment, with adminModel and homeModel. Behaviour stays the same, so the check is that the project builds and the existing actions still render and save as before.